When a spin runs, the linked cancellation source created for the view steps is never disposed, so it leaks every spin. Also, the end-of-spin animation step ignores the close token and keeps running after the presenter is closed. Both issues should be fixed so spins clean up after themselves and stop promptly on close.

Today the spin method creates a linked source from DisposeToken and _closeTokenSource.Token, keeps only its Token, and drops the source itself. A linked source registers callbacks on both parent tokens. Because DisposeToken probably lives as long as the presenter, each spin leaves a registration hanging until the presenter goes away. The chain also passes DisposeToken to the ShowEndSpinAnimation step, so closing doesn't stop that animation, even though the comment says the view steps should stop on dispose or close. The later view steps already use the linked token.

I'll keep a reference to the linked source and pass its token to the animation step. I'll store the composed task, attach a ContinueWith that disposes the source, and return the task unchanged. The continuation runs whether the task succeeds, faults or is cancelled, so disposal always happens. ExecuteSynchronously keeps the cleanup cheap. A using block won't work here, because the method returns before the chain finishes. The Spin call and the UpdateCoinsBalance step stay on DisposeToken. A test should check that closing during the end animation cancels it, and that the source is disposed after completion or cancellation.